The switch-accounts popup and the buddy list each hand-roll the same destroy-and-rebuild logic for their scrolling rows. Other popups already share a common helper for this. These two should share it too, so that row cleanup and creation behave the same everywhere without changing what any popup shows.

In Popup_Switch_Accounts, ClearButtons walks _rows, skips nulls, detaches each row and destroys it, then clears the list. RefreshAccountButtons instantiates rowTemplate once per GlobalStateSaveData. For each row it names the row, parents it under scroller.buttonsGroup, sets the saveData and the parent popup, assigns the scroller, activates it and adds it to _rows. It then calls RearrangeButtons. Popup.RebuildRows already does this generic work and takes a setup callback, so I can reduce the account refresh to setting saveData and parentPopupSwitchAccounts. One catch is that RefreshAccountButtons never cleared the list first. RebuildRows does, so I need to check that no caller depends on rows piling up.

ClearButtons needs only the cleanup half. I'll split that half out of RebuildRows as a protected ClearRows and have both use it. RebuildRows also calls UpdateUI, which the account refresh never did. I'll drop that call from the helper and add an explicit UpdateUI after RebuildRows in the bunny collection, bugs and quest popups. Popup_Buddy_Items already calls it after rebuilding. Its old clear loop had no null check, and the shared one skips nulls. Tests should confirm that row counts match the source data and that repeated refreshes don't duplicate rows.